Login levels and status codes are each defined in several places. This form checks a nested user type on the global value class, with names like MFG and CS, and a separate write status with a MatchVersion value. Other screens use a permission-level definition, a nested type on the main form, or an OK error code. As long as these parallel definitions exist, no single definition can be kept and the rest retired. Please move this file's write path onto the shared user-type and error-code enums, with no change to who skips checks or how dates are stamped.

The write path in this form branches on the login level in several places. A manufacturing login stamps the original programming date as well as the latest one. It also skips the read-back, version, model and band-split checks before writing, and it sets BussinessCode to 1 in each of the write routines and again near the end of the file. A customer login appends a manufacturing note line after a successful write. All of these compare GlobalValue.LoginLevel against a user type nested in GlobalValue, using the names MFG and CS. The version gate compares the result of CheckVersion_Write against WriteStatus.MatchVersion.

The other screens are moving onto GlobalEnum.UserType at the same time. That enum has Engineer, Manufacture and Customer, which the MDC contact book marks as 9, 8 and 1. The read-side version checks move from ErrorCode.OK to ErrorCode.None. If this file keeps its own user type and write status, the old definitions cannot go away, and two spellings of "manufacturing" stay in use. So I map MFG to Manufacture and CS to Customer. For the version check, success becomes GlobalEnum.ErrorCode.None, which matches how CheckVersion_Read is now compared elsewhere.

I could leave the nested enum in place and have it alias the shared one. That keeps two names for one concept, which is the problem this work is meant to remove. I also do not want a single global enum holding levels and statuses together. The shared GlobalEnum already separates UserType from ErrorCode, so I follow that split.

The main risk is numeric. LoginLevel is an int, and every check casts the enum member to int. If the old MFG value does not equal Manufacture's value, the manufacturing branch silently changes who gets it. The same goes for CS and Customer. This matters because the Signaling screen maps its old "Factory" type to Engineer, not Manufacture, and a comment in the main form says level 9 skips the write checks. I need to confirm the value of GlobalValue.UserType.MFG before relying on this mapping. The comments here speak of a manufacturing login, so Manufacture is the intent. One inner check inside the non-manufacturing block is always true, as its comment says. I convert it the same way and leave its logic alone.

CheckVersion_Write now has to return a GlobalEnum.ErrorCode, or something comparable to one. Its result is also passed to ErrMsg in the else branch, so ErrMsg's parameter type needs checking too. The other file's shift from `using ...PagerProgramming` to `using static` suggests these helpers live on a static class, so the call sites should resolve once the return type lines up. I am also dropping the usings for Pager_Infomation and Features. They look unused here, but I still need to confirm that nothing in the file references types from those namespaces.

For testing, the build must succeed once the old nested types are removed, which proves no reference is left. Behaviour tests should cover three cases. A Manufacture login writes both programming dates, skips the pre-write checks and sets BussinessCode to 1. A Customer login goes through the version, model and band checks and writes the note line. A successful CheckVersion_Write returns ErrorCode.None and reaches PagerModelChk, while a failure still reports through ErrMsg.